Each like on a battle lane or column adds another Complete handler to the like effect's Spine skeleton, and that handler is never removed. Under heavy liking the handlers pile up. Once the effect has played, no handlers should remain. Tests across the battle layouts should confirm this.

Today the like routine in BattleItemPK sets the "idle" animation on Skill_DianZan's SkeletonGraphic. It then subscribes a lambda to AnimationState.Complete that hides the object when "idle" finishes. Nothing ever unsubscribes that lambda. Every like leaves one more delegate on the event, and each completion runs them all. Two fixes come to mind. One is a single handler registered once at setup. The other is guarding the subscription. I prefer the smallest local fix, which is a named TrackEntryDelegate that removes itself from Complete after it hides the object. Because it removes itself only when the completed animation is "idle", other animations leave it in place. It also keeps each call self-contained.

For the tests, I need a way to count the delegates left on Complete. Reading the private field through reflection is the way to do it. I also need a burst of likes. Seventeen viewers commenting with equal scores works, because that many also pushes the lane's avatar List.Sort past its insertion-sort path. After running the engine a couple of frames, the count on Skill_DianZan should be zero. The battle, base, vertical and PK tests should each assert this. Where the tests already do so, they should also assert that no engine exceptions occurred.